In the updater view model, the method that starts the package download keeps its download service in a local variable named `srv1`. The name is meaningless and suggests there are other services. The variable should be renamed to say what it holds, with behaviour left exactly as it is.

Right now the method builds one DownloadService for "MainFile" from the first entry of UpdateArgs.NewestVersionInfo.Files. It stores it in `srv1`, hooks DownloadSrv_OnDownloadCompleted to OnDownloadCompleted, logs "Begin download" with the service, and calls DownloadSyncCancelable. The comment says only the first file is downloaded, so the "1" suffix in `srv1` is misleading. The handler name already uses the "DownloadSrv" prefix, so I'll rename the local to `downloadSrv` to match.

This is a purely local rename. I change the declaration and the three places that use it: the event subscription, the interpolated log message, and the download call. The constructor arguments, the handler and the call order stay the same. The log text probably still reads the same, because it comes from the object's ToString, not the variable name. The name doesn't leave the method, so nothing else needs updating and no new test is needed. Existing behaviour, meaning the download starts and the completion handler fires, should simply keep passing.